In the width-marker loop of CreateWidthTop, the local holding each instantiated Arrow is named `gameObject`. That name shadows the component's inherited `gameObject` property, so readers can easily misread which object is meant. The local should get a clear name. It should match the sibling scripts, and behaviour must stay exactly the same.

Inside the loop over `i` from 1 up to `R3 - 1`, the script instantiates `Arrow` under `transform`. It names the clone "RW_" plus the index and positions it along the edge by `i * dist / (R3 - 1)`. Then it adds the clone's transform to `RW_Up` while `RW_Up.Count < R3 - 2 + num`, and to `RW_Down` otherwise. The local is declared as `gameObject`, which hides the MonoBehaviour's own `gameObject` member for the whole loop body. It works, but anyone reading or extending the loop could mean the script's own object and silently get the clone instead.

I'm renaming the local to `arrowClone`, the name already used in CreateHeightRebar, and doing the same in CreateWidthBot, CreateWidthBotADC, CreateWidthTopADC and CreateHeight. The alternative, qualifying references with `this.gameObject`, would keep the trap in place. I have to update every use in the loop, including both list adds, so nothing still points at the shadowed name. The naming string, the position formula and the Up/Down split stay untouched. A test should check that the child names, positions and `RW_Up`/`RW_Down` membership and counts are unchanged.